The member-copy routine that fills a destination object from this one leaves two fields behind: ControllerIgroupType and FcpTarget never reach the copy. Copies of Fibre Channel–backed disks therefore lose their target and igroup type, and later operations on them can behave wrongly. Every stored member should be copied.

The copy method assigns controller members from this to destination one by one. Its own comment admits that ControllerIgroup is assigned twice (the first assignment is probably earlier in the method) and that ControllerIgroupType, FcpTarget and ControllerMode are skipped. The repeated ControllerIgroup line looks like a slip where ControllerIgroupType was meant. I will turn that line into the ControllerIgroupType assignment and add FcpTarget next to IScsiTarget, which keeps the two target kinds together. ControllerMode is derived from ControllerOntapRevision, which is already copied, so I won't assign it. Copying it as well would risk the two drifting apart. I'll rewrite the comment to say this, so the next reader doesn't take the omission for a bug.

I still need to check that the earlier ControllerIgroup assignment really exists so the igroup isn't lost. A test should fill every property with distinct values, copy, and assert that each one matches, with FcpTarget and ControllerIgroupType checked explicitly. ControllerMode should come out the same because it is derived from the copied revision.